The video controls override configuration file is silently ignored when it starts with an XML declaration or a comment, which is how most editors and tools write XML. Only the built-in map is then used. Overrides should load whatever comes before the root element.

Right now the loader casts `doc.FirstChild` to `XmlElement` and walks its children. `FirstChild` is the first node of the document, not the root element. A standard `<?xml ...?>` declaration, a leading comment or a doctype comes first, so the cast throws. The outer catch treats that like a missing file, and every override is dropped without any sign. Using `doc.DocumentElement` returns the root element directly and skips the prolog. I prefer that to scanning `doc.ChildNodes` for the first element, which would just reimplement the same thing. If a file has no root element at all, `Load` fails first, so a null `DocumentElement` is probably not reachable here.

The comment above the loop also needs updating. It should no longer list "a root that is not an element" as a failure case, only a missing or unreadable file. The rest of the loop stays as it is. Tests should check three things: a file with a declaration and a comment before the root applies its overrides, a file with no prolog still works, and a missing file leaves only the built-in map.